The "sub panel" flag in FashionGUI and PetGUI is misspelled as "sun". The field is isSunGUI and the constructor parameter is sun_gui. This misleads anyone reading the code about what the flag means. The spelling should say "sub" in both classes, and panel behaviour should not change.

In FashionGUI, a private bool named isSunGUI is set from the constructor parameter sun_gui. It is read in one place: only when it is false does the panel build a model view from guiRes.rects[91]. The comment next to that check already calls this the "non-sub panel". PetGUI has the same field and parameter, and there the flag stops the close button from drawing at guiRes.rects[87]. The name is a typo for "sub", and I rename it to isSubGUI and sub_gui in both classes so the two stay consistent.

Renaming is better than just adding a comment, because every reader meets the misleading name. The field is private, so the rename stays inside each class. Callers probably pass the flag by position, which keeps them compiling, but I still need to search for any named argument sun_gui: that would break. No logic changes, so a test only needs to confirm the sub-panel versions still skip the model view and the close button.